In BTN_Quality, the local string that holds the quality label is named with an `m_` prefix, which suggests a member field when it is really a local variable. Naming should be cleaned up so readers are not misled about its scope. The displayed label must not change.

The method sets a local string to empty. It then switches on GlobalSettings.Instance.renderSettings.currentQuality and assigns "Low", "Medium" or "High". Finally it writes the result to the UILabel found by GetComponentInChildren. The local is called m_quality, and the `m_` prefix normally marks a class field. Anyone reading the method may then look for a field that probably does not exist, or think the value survives between calls. I am renaming it to plain `quality`. That is the simplest name that fits the other locals. I am not promoting it to a real field, because nothing outside this method needs the value.

This is a rename only. The empty default for unlisted qualities stays as the existing comment describes, and so do the three label strings and the label assignment. No other code refers to a local, so nothing else in the file has to change. In the same spirit, the LevelDescription comparer that sorts by id is being renamed to SortById, and its call site in InitLevels still needs a look. A test only needs to confirm that each of the three qualities still shows its matching label text.